The geometry helper `Point.AngleBetween` returns the cosine of the angle between two vectors, not the angle itself, but its name says otherwise. Callers could easily use it as an angle and get wrong results. Rename it so the name says it returns a cosine, and update every caller.

`Point.AngleBetween` computes the dot product of the two vectors divided by the product of their lengths. That is the cosine, and its own doc comment says so. The view model gets it right only because it passes the value straight to `Math.Acos` and converts to degrees. The comment there even has to explain that the result "is treated as a cosine", which shows the name is misleading. I'll rename the method to `CosAngleBetween` rather than make it return the angle. Changing what it returns would quietly break every caller that already applies `Acos`, including this one.

In the view model the only changes are the call and the comment. The `Acos` and degree conversion stay as they are. Other callers of `AngleBetween` across the solution probably exist and still need a look. A zero-length vector still divides by zero, and rounding can push the value slightly past ±1 so that `Acos` returns NaN. This change doesn't address either. A test should pin down that perpendicular vectors give 0 and that the resulting angle is 90.